The settings form builds its grids (DTMF memories, WIRES-X categories, DP-ID groups, memory banks, GM message saves) with bare row counts like 10, 5 and 24. The same counts appear again in the code that loads the grids and the code that saves them. If a count changes, every copy must be edited by hand, and a missed one breaks the grid-to-data mapping. Each grid's size should come from the single place that defines that table's size.

Right now the form constructor adds 10 rows to dgv_DtmfSelect, 5 to dgv_Category, 24 to dgv_DP_ID, 24 to dgv_MemoryBank and 10 to dgv_messageSave, and then labels each row with a 1-based number or with "C"/"Bank" plus a number. The load and save routines repeat the same literals when they copy between these rows and the arrays in setData and memData. The bank link arrays in setData are also declared with a literal 24. Nothing ties these copies together. A grid with fewer rows than the loop count would throw on Rows[i], and a grid with more rows would silently leave data unmapped. My approach is to size each grid from the same constant that the data side uses: SetMode.DTMF_CH_NUM, WIRES_X_NUM, DPID_NUM and GM_MSG_SAVE_NUM, and Memory.MEM_BANK_NUM for the bank grid. The values stay the same, so behaviour does not change.

The bank grid is tricky. Row creation and chk_BankLink use Memory.MEM_BANK_NUM, but the name load and save loops use Memory.BANK_NAME_BANK_NUM, and the two probably need to be equal. I should confirm both are 24 in Memory. I also need to make sure the other loops, and the setData bank link declarations, switch to the same constants. I can drop the stray `s = ""` in the GM message save while I'm there. A test should check that each grid's row count equals its constant and that load followed by save round-trips every row.